The MED-ATU settings are not kept between sessions. When a run is launched, the saved MED-ATU file path is replaced by the mode value ("N.R." or "OUI"). At the next start the path is lost. The "no MED file" choice cannot be told apart from the one-file mode. Both the path and the chosen mode (none, one file, two files) should come back after a restart. While in this area, a few smaller faults should also go:
- a blank or short line in the ANO file crashes the read;
- a successful export is reported through the error path;
- the options dialog is never released;
- a missing ePMSI URL setting crashes.

On launch, the handler writes the MED-ATU path to the "FicMedATU" ini key. A few lines later it writes "FicMedATU" again, this time with IdFicMedAtu(). The path is overwritten, and InitOngletPp_BH reads the key back only as a mode. So a user who picks the two-file mode gets the radio button back but never the file. IdFicMedAtu also falls back to "N.R.", which is the same value as the one-file case. A "none" choice therefore looks like one-file mode when it is read back.

I can't store both values in one key, so I'm giving the mode its own key, "OptionMED". Writing and reading both switch to it, and "FicMedATU" keeps only the path. I'm changing the fallback in IdFicMedAtu to "NON" so the three states stay distinct. Existing ini files are probably a concern. Their "FicMedATU" may still hold "N.R." or "OUI", and they have no "OptionMED" yet. I need to check how the path field is loaded from "FicMedATU", and what RenvoiVariableIni returns for a missing key. If the key is missing, the init falls through both branches, which seems acceptable. I should also check callers of CtlFichComp with the mode string, because "NON" now reaches it where "N.R." did before.

The ANO read calls Substring(28, 17) on every line. Any line shorter than 45 characters throws, including a trailing blank line. Such a line has no anonymous number to store, so I'll skip it. I'll keep counting iNL, so line numbers in messages stay correct.

The export success path currently throws an OException just to get "Export terminé" shown by the catch block. That mixes success with failure, and whatever the catch does for errors also runs on success. I'll show an information MessageBox and break out of the switch. sReturnExportText still holds the text, so the status bar can keep using it. I need to make sure nothing after the switch relied on reaching the catch. The options dialog is closed in finally but never disposed, so I'm adding Dispose there. sEpmsiURL may be null when the setting is absent, and ToUpper would then throw. I'll coalesce it to an empty string so it falls to the default branch.

A test should launch a run with the two-file mode chosen and both MED files set, start a new form on the same configuration, and assert two things. The two-file radio button is checked, and the MED-ATU text box holds the saved path. The RHS used should include a short line so the launch path gets exercised. Another check is that CtlFichComp with "NON" still rejects the default ATU path when no files are given.